During the between-races ad break in the racing minigame, no interstitial is shown while ads are enabled. The break only moves on by itself when ads are disabled. The break should show an interstitial when the ad scheduler permits one, and once the ad ends the player should be readied for the next race.

Right now, in the else branch of the ShowingAds phase, the code only calls OnAdEnded directly when Manager.Instance.ads.disabledAds is true. When ads are enabled, nothing in this branch asks for an ad. The phase therefore depends on some ad to call OnAdEnded, and this code never starts one. My fix is to always ask the Ads scheduler through ShowAdmobOrHeyzap(false, true, true). It already decides whether to show nothing, either because ads are disabled or because the last ad was too recent, so I am dropping the local disabledAds check instead of duplicating that rule here.

After the request I wait in a coroutine. A shown ad freezes Time.timeScale at 0 until Manager.AdsEnded restores it, so I yield at least one frame and keep looping while timeScale is 0, then call OnAdEnded. Waiting one frame first means I only see timeScale after the scheduler has had a chance to freeze it. If no ad is shown, the break still ends after a frame. I should check that nothing else sets timeScale to 0 during this phase, because that would stall the break.

The racing test should reach ShowingAds and confirm an interstitial is logged as shown. It should also check that the player ends up ready and the phase returns to Waiting.